The navigation tab test compares NavigationMenuManager.Get.currentTab against bare integers (2 for quests, 0 for battle). These magic numbers hide which tab is meant and break quietly if tab order changes. The test should name the tabs explicitly.

The test clicks "QuestsTab", waits for "ui_tab_quests" to spawn, then asserts currentTab equals 2. It clicks "BattleTab", waits for the quests UI to go away, and asserts currentTab equals 0. Those literals only make sense if you already know the tab ordering inside the navigation code. If someone reorders the tabs, the test either fails for an unclear reason or starts checking the wrong thing.

I want a named enum of the tabs, NavigationTabs, with Battle mapping to 0 and Quests to 2 so the current values are kept. The test will cast to int, since currentTab is apparently an int. An alternative is to make currentTab itself the enum type. That would touch every caller of the navigation manager, so I'll leave it as an int for now. I also need to check that the enum's values match the index NavigationMenuManager actually assigns, and that other call sites using literal tab indices move to the enum too. The test should keep pinning that clicking each tab sets currentTab to that tab's enum value.